The ResourceType enum carries many legacy alias members, such as CIFS, CIFSShare, Cifs, LUN, Lun and FileSystem, that share values with the canonical SD-prefixed members. Callers compare against different spellings of the same value, which makes the code hard to read and search. The aliases should be retired so that every caller uses one canonical name, with behaviour kept exactly the same.

In this PowerShell module code, the storage-resource handling checks ResourceType against CIFSShare and LUN. The path-inspection branch uses those checks to choose which verbose message to write, GETSDSTO_CIFSSHARE0_7 or GETSDSTO_LUN. Both the bare SDStorageResource branch and the SDCIFSShare branch reject anything that is not a CIFS share by throwing ArgumentException with GETSDSTO_UNEXPECTED_9. In the contracts enum, CIFSShare is defined as equal to SDSMBShare and LUN as equal to SDStorageLunPath, and both are marked XmlIgnore. So the comparisons already evaluate exactly as they would against the canonical members. The aliases are the only reason several spellings exist across the codebase, and I want them gone from the enum. That means every reference has to move to the canonical name, or the build breaks. I am not keeping the aliases as Obsolete members, because they would keep the ambiguity alive.

Here I swap CIFSShare for SDSMBShare and LUN for SDStorageLunPath, and leave the messages and exceptions untouched. One edge case is the exception text, which formats ResourceType.ToString(). When several enum names share a value, which name ToString() returns is not clearly defined; after the aliases are gone it can only be the canonical name. Any test that asserts on the GETSDSTO_UNEXPECTED_9 wording should therefore expect the SD-prefixed name. Tests should also confirm that SMB shares are still accepted, that other types still throw, and that LUN paths still produce the LUN verbose message. Other callers, such as the backup, restore and remove strategy factories, need the same renaming.